After a skin is confirmed in the skin selection panel, pressing the panel's Cancel button while the panel is still animating away reverts the choice. The confirmed skin should stay applied no matter what is tapped or clicked during the hide.

StartHideSequence sets enabled = false so that Update stops running. That keeps a tap elsewhere during the hide from cancelling a confirmed skin. OnCancelButtonClick, however, is a button callback, not part of Update, and disabling the MonoBehaviour does not stop it. So while the panel hides after ConfirmButton, its CancelButton is probably still clickable. The handler then turns off selection mode on every skinItemController and goes on with the cancel path. That is most likely what restores the old skin.

The simplest fix is to reuse the flag that already exists. If !enabled, OnCancelButtonClick returns early. The comment in StartHideSequence should say that cancel stops too. I could deactivate the button or add a separate "hiding" bool, but enabled already marks this state. I should check whether other handlers, such as confirm, need the same guard. The existing test, which taps SettingsButton during the hide, should also click Panel/CancelButton before running 0.6 seconds, and still expect SofaBlue.